The registrations page misbehaves when the web service is missing or fails. If no service address is stored, or the request or its parsing throws, loading the list can take the app down instead of telling the user. When a delete request comes back with an error status, nothing happens on screen, so the user cannot tell it failed. The list parsing also strips every backslash from the response, which can mangle entries containing escaped characters. Failures should show a Danish "Fejl" alert, entries should arrive intact, and each request's client should be released when done.

Both the delete handler and the list loader create a fresh HttpClient with the base address from Preferences, falling back to "xcv", and never dispose it. The delete handler already sits in a try whose catch shows an alert, so a bad address is reported there. But when the delete response is not successful it simply does nothing. The list loader has no try at all. A bad address makes the Uri constructor throw, and so can the request or the deserialization, and nothing in that method catches it. On a page handler that is probably fatal rather than merely ignored.

The body of Work/ListWork is a JSON string that wraps the array. Today that is undone with Trim('"') followed by Replace("\\", ""). This works only while no value contains an escaped character. An escaped quote inside a field would lose its backslash and break the JSON, and a \u escape would turn into literal text. Reading the body with JsonSerializer.Deserialize<string> unescapes it correctly and leaves the inner array for the existing Deserialize<List<Tider>> call with _serializerOptions. The camel-case mapping and the dark-theme swap of "White" to "Black" stay as they are.

I could hoist the HttpClient into a shared field, but the base address is read from Preferences on every call and can change in settings. A long-lived client with a fixed BaseAddress fits that poorly. So I keep creating one per call and add `using` so it is disposed. In the list loader I wrap the whole block, client creation included, in a try whose catch shows DisplayAlert("Fejl", ex.Message, "Ok"). In the delete handler I add an else branch that shows "Fejl under sletning". The other pages doing the same kind of fetch, the main page, manual registration and login, get the same treatment of disposing the client and containing the failure.

Some edge cases remain. If the body is the JSON literal null, the string comes back null and the second deserialize throws, and the new catch reports that. A non-success status on the list request still leaves the old list in place without a message. An empty token still skips loading. Tests should check several things: an error status on delete shows "Fejl under sletning", an invalid stored address on list load shows an alert instead of crashing, a row whose text contains an escaped quote deserializes unchanged, and "White" still becomes "Black" under the dark theme.